The report popup does not compile, which blocks the whole app build and so any check that the app starts on the login page. It should build again, and callers should be able to open it without saying whether the item is sold.

The popup imports rentaLix.ServiceConfiguration.Constants with a plain using directive. Elsewhere the code calls Constants.AppName after importing rentaLix.ServiceConfiguration, so Constants is probably a class, not a namespace. A plain using cannot name a type, so this line fails to compile. I only need ReportType for the Action<ReportType> parameter. A using static would pull in every other member of Constants and could cause name clashes, so I alias ReportType alone.

I'm also giving _IsSold a default of true. Some callers probably build ReportPopup with just the action, and I still need to check those call sites and confirm that true is the right default for them. Callers that pass the flag keep their behaviour. Beyond that, the project has to build and run far enough for a start-up test to find LoginPage on top with the username and password entries and the Login button.